Several methods in the platform objects code use placeholder local names such as obj1, str1, flag, flag2 and obj2. In GetPlatformInformationInternal, in the support-info XML writer, and in the interactive application download command handler, these names say nothing about what the variables hold, so readers have to trace every assignment to follow the logic. This matters most in the download path, where two booleans decide between overwriting and retaining existing applications. I want these locals to have descriptive names, with behaviour, public signatures and output left exactly as they are.

GetPlatformInformationInternal switches on a PlatformInformation value and assigns one local, obj1, in every branch. Depending on the case, that local holds the platform name, the type, a default of 0 that the associated extension may replace, an empty string that the extension's experiment or display name may replace, a boolean made from PlugStateInternal, the serial number, or null. The method then returns it. The name obj1 tells a reader nothing. The value is simply the requested platform information, so I'll call it information. The per-case comments stay where they are.

In the support-info writer, str1 holds the result of string.Format with an XGridFormatProvider and the property's Format. It is used as the node's inner text when ConvertInnerText finds no mapping. The existing comment already calls it "the formatted value", so formattedValue lines the name up with that comment.

The download handler matters most. Its comment says command 19 gives no options, 20 keeps existing applications, 21 overwrites, and 22 does both. The code sets flag to true for 21 or 22, and that maps to LoadOption.OverwriteExistingApplications. It sets flag2 to true for 20 or 22, and that maps to RetainExistingApplication. Both flags are read again in the NotImplementedException fallback that builds options for LoadRTApplication. With generic names, anyone checking the comment against the code has to work out which flag is which, and it is easy to swap them. Naming them overwriteExisting and retainExisting makes each condition read like the comment. I'm only renaming and keeping the flag-based form, not computing the LoadOption value once. The fallback rebuilds the same combination on purpose, and changing that structure goes beyond a naming change.

These are all method locals, so renaming them does not change the public surface or reflection behaviour. I need to update every use inside each scope. For information, that means each case plus the return. For formattedValue, the one InnerText assignment. For the two booleans, the constructor argument to InteractiveDownloadSteerer2 and both if statements in the catch block. The new names must not clash with anything already in scope. In the download method, application2 and downloadSteerer2 are unrelated and I'm leaving them alone. In GetPlatformInformationInternal, the parameter is poInformation, so information doesn't shadow it. The case-local associatedExtension stays as it is. A file elsewhere in this namespace also has an obj2 that holds a new UnknownsClass and is passed as the configuration argument to GetConnectedDevicesList. Renaming it to unknowns in the same pass keeps the cleanup consistent.

The edge cases are really about keeping behaviour the same. The default branch must still return null. BootstatusExtended and RealTimeApplicationSupport must still fall back to 0 when the extension is missing or can't answer. The inner-text choice must still prefer sInnertext when ConvertInnerText succeeds. The compiler will catch any use I miss, since the old names will no longer resolve.

Since nothing should change at runtime, tests should pin down what already happens. For each PlatformInformation case, GetPlatformInformationInternal should return the same values as before, with and without an associated extension. The default should be null, and PlugState should be false only for a zero value. For commands 19 through 22, the LoadOption passed to the steerer and to the LoadRTApplication fallback should be None, Retain, Overwrite, and Overwrite with Retain, in that order. If those expectations already exist somewhere, they still need a look to confirm they cover the fallback path.